The main window's chart tests run every stick and cable product through the same connect-and-chart check, although per-product loading is already covered by other tests. They also decide that a connection succeeded by looking for "Connected" at the start of the status line, which fails whenever a panel puts its own message there. Coverage is missing for three behaviours. The curve and Y axis should be labelled after the quantity actually charted, not the measurement picked in the combo. A sample the sensor fails to give should not be charted and its error should appear in the status line. Disconnecting should leave the chart with no curves.

Today `Products()` feeds the charting theory a long list. It has eleven stick products on the IoWarrior, then a row of SensorCable products: SF04, SF06, SDP3x, Gasflow SF06, the gas meter, Atlas, Titan and Eris. Each row connects, asserts that the status label starts with "Connected", runs until one point is charted and checks that no Y value is NaN. Most of those rows test whether a product loads and measures, and that is the job of the G2 stick theory and the G3 cable theory. This file is about the main window. I'll reduce the data to the distinct paths through it: a stick product on the generic panel (Shtc1), SF04 with its own panel, the gas meter's panel, and a cable product on the generic panel (Eris). A short comment will say why those four are chosen.

The "Connected" prefix check is fragile. A panel may write to the status line while it initializes. The new G3 test in the sibling file relies on exactly that: an SF04 panel with an SDP3x on the cable leaves a message starting with "Error". Once panel messages can stay in the status line, the text no longer tells me whether the connect went well. I'll check that the label's ForeColor is Black instead. That assumes the status line uses a different colour for errors. I still need to confirm that in SensorViewerControl before relying on it, and the same assertion goes into the G2 theory.

Next, the G4 naming test. Eris fills channel 0 with flow whichever measurement is selected. So if I set `_CBoxMeasurement` to index 1, the first curve's label should probably not be the combo's text. It should be "Flow linearized", and the Y axis title should start with "Flow linearized [" followed by the unit. I also check that the first point falls between 4000 and 6000, the range the G3 theory already uses for sf06, so the test can't pass on a mislabelled curve with no data. I can reach the ZedGraphControl and its GraphPane through `GuiDriver.Find` on `_ZedGraph`. That needs using-aliases for `GraphPane` and `ZedGraphControl`, in the same way `RollingPointPairList` is already aliased.

For the error path, I clear `IOWKIT_SENSOR` so the stick has no simulated sensor behind it. Then I connect Shtc1 through `form.Connect`, click `_BtnRun`, and wait until the status label starts with "Error: ". After clicking `_BtnStop` I assert that `_DataVisualizationControl` holds no points on channel 0. The aim is that a failed sample is reported and never charted, not turned into a NaN or zero point. I go through `form.Connect` rather than the usual connect helper because that helper probably expects the connect to succeed.

In the existing disconnect test I'll add a check that the ZedGraph pane's CurveList is empty once the product is unloaded. That goes next to the checks that the panel host is empty and the system is no longer loaded. Otherwise curves from the old product might survive into the next connect, which in that test is Sts3x.

What the tests pin down, then: the curve and axis carry the name of the quantity they plot, a failed sample leaves the channel empty with "Error: " in the status line, and the chart is cleared on disconnect. The production changes that make these pass live in other files. I'll probably need to look at how the measurement loop reports a failed sample and how the curve's label is chosen.